The mesh viewer has two ways to set the displayed mesh: one that also reframes the camera, and one that only swaps the mesh. They each carry their own copy of the instance-management logic, and the copies have drifted. I want a single place that owns replacing and disposing the mesh instance, so both paths always behave the same and the duplicate cannot diverge again.

Right now the camera-adjusting property (the setter that returns mMesh) disposes any existing mMeshInstance, stores the new mesh, builds a new TerraMeshInstance, calls Update with mMatWorld, then computes mBaseScale from twice the bounding-sphere radius and calls SetupCam. DisplayMesh repeats the dispose, store and create steps almost line for line, just without the camera part. The two copies already differ in their comments, and any fix to instance lifetime would have to be made twice. The sensible split is for DisplayMesh to be the single owner of instance replacement, and for the camera-adjusting setter to assign DisplayMesh = value and then, only when value is not null, compute mBaseScale and call SetupCam. The other way round, where DisplayMesh calls into the camera setter, cannot work because DisplayMesh must not move the camera.

Null still clears the instance and leaves the camera where it is. Order matters here: mBaseScale reads mMesh, so DisplayMesh has to run first so that mMesh is already the new value. A test should check that both setters leave exactly one live instance matching the mesh. It should also check that only the camera-adjusting setter changes mBaseScale, and that setting null disposes the instance without touching the camera. I'll add a doc comment on DisplayMesh saying it leaves the camera alone.